The mystery saucer never appears. A timer for it exists, but nothing launches the saucer when that timer fires, so the bonus ship never crosses the screen and its sound never plays. The saucer should periodically enter from the left and fly across above the invaders.

Today UFOmoveTimer_Tick moves an already-flying saucer 8 pixels at a time and undraws its old rectangle, but UFOtimer has no Tick handler at all, so Saucer is never placed and UFOmoveTimer is probably never started. I am adding the handler that launches a flight. It disables and stops UFOtimer so that only one saucer flies at once. It puts Saucer at ScreenLeft - Border so the saucer slides in from off-screen, and at a Y of 40, between the score line and the formation's TopLine of 70. It sets SaucerFlying, stops any current audio, plays Saucer1 in the background, and starts SoundTimer and UFOmoveTimer.

I am not using a Handles clause here. Sub New should register the handler with AddHandler, and that still needs a check. SetUFOtimer should re-arm the wait after the saucer leaves or is shot, and that also needs confirming. A test should check that one tick leaves exactly one saucer flying and that UFOtimer stays stopped until the saucer is gone.